When a pet animal leaves its PET state before the petting timer ends (for example, if it is interrupted), the pending wait coroutine still fires later. It forces the animal back to IDLE and finishes the pet sequence as if nothing happened, overriding whatever state the animal is in by then. An early exit should only end the petting animation and return the character to normal. The animal's current state should be left alone.

WaitAndGoToIdle waits animal_data.time_pet seconds and then unconditionally calls basic_logic.ChangeAiState(AI_STATE.IDLE), clears the pet bool, and runs the rest of the completion logic. It has no way of knowing whether ExitState already ran in the meantime. So a stale coroutine can yank an animal out of a state it entered legitimately. I'll keep a counter, pet_session, that ExitState increments. The coroutine captures it before waiting and compares it afterward. Stopping the coroutine from ExitState would also work, but the counter keeps the change local and also covers a re-entry into PET before the old timer expires: the old coroutine sees a changed session and bails out.

On a mismatch I still clear SetPetBool(false), so the animation doesn't stick. I send the character back to NORMAL only if CharacterStateEnum is still PETANIMAL, so I don't clobber another character state. Then I yield break before the IDLE change and the cast. A test should exit PET early and check that the AI state isn't overwritten and that the character returns to NORMAL. A second test should check that an uninterrupted pet still reaches IDLE.